On the order screen opened from the sale screen, the follow-up button does not yet write a client follow-up report for the client the user picks. Choosing a client such as Dupont should produce a report in the REPORT folder with that client's header and order lines, so staff can review the client's history.

From the sale screen, cmdOrder opens frmMainOrder, and that form has a cmdFollowUp button. Clicking it should prompt for a client and then write a follow-up file into the REPORT directory. Today that path either does nothing or is not tested. I wire the handler so that after the client choice it writes a file whose name starts with "CClientFollowup". I need to check what the handler currently does before changing it.

The test builds one order with AnOrder(0), opens the order form through OnTheSaleScreen, clicks cmdFollowUp and answers the client prompt with ChoosingClient("Dupont"). It then reads the single matching file. It should pin down two things. The header line must read "FClient: 010000001 Jean Dupont". An order line must match "O1 +0 +010000001", with flexible spacing so that column padding does not make the test brittle. Using Single() also asserts that exactly one report file is produced.